The named arguments that callers pass to LogBLL.save, PermissionValidatorBLL.valPermissao and the FuncionarioUI_Search constructor do not match a consistent set of parameter names. Callers should use the agreed names (log, tela, ignoraMetodo, type, tipo) so the code compiles and reads uniformly.

In the employee save path, the call to LogBLL.save passes logEnumerator, imageEnumerator and guardNotify as named arguments. Other call sites already use log and ignoraMetodo for the same method, so these three names are probably stale or mislabelled. Elsewhere the screen object is passed as objeto, and valPermissao takes tipoBusca. The parameters are being settled on log, tela and ignoraMetodo for LogBLL.save, type for the permission validators, and tipo for the FuncionarioUI_Search constructor. Here only the argument labels change. The values, the permission check that comes first, and the saveTransaction call that follows all stay the same.

I am keeping named arguments rather than switching to positional ones, because named labels make the boolean ignoraMetodo readable at the call site. Every other caller of these methods still needs a look, since a leftover old name breaks the build. The build succeeding is the real test. Behaviour should not change at all.